On the login screen, pressing Tab when nothing is selected, or when the selected object has no Selectable, throws a null reference error every press. Tab should simply do nothing then, and keep moving focus downward when something valid is selected.

Right now Update reacts to Tab by taking m_system.currentSelectedGameObject, fetching its Selectable, and calling FindSelectableOnDown, all in one chain. The comment above it assumes something is always selected and that it carries a Selectable, but that doesn't hold. If the user clicks empty space, currentSelectedGameObject is null. If focus lands on a plain object, GetComponent returns null. Either way the chain dereferences null and throws. m_system itself could also be null if it was never assigned, though whether that really happens still needs a look.

I'll guard the Tab branch so it only runs when m_system and its current selection are both non-null. Then I'll split the chain so a missing Selectable gives a null target instead of an exception. The existing check on the found selectable already handles "nothing below," so a null flows through harmlessly. The comment should say Tab does nothing in these cases. A test should press Tab with no selection and with a non-Selectable selected, and expect no error and no change in focus. It should also check that Tab from a valid field still moves focus down.